On the consumption page, the load-curve chart for the whole year draws every point at one spot, so the curve does not spread across the width of the year. The yearly load profile should be drawn as a line across the chart, so the user can actually read it.

Today getDataSourceJahr builds a table with a "Zeitpunkt" and a "Wert" column and one row per point. getDataSourceTag reuses that table and sorts it by time of day. The line chart behind chartLastgang reads a table differently, though. For it a row is one line and a column is one point. So the year data comes out as many one-point lines instead of one curve, and the points all land in one place. For the year I therefore build a table with a Double column per value and a single row holding all values in curve order, with no labels on the axis. The day view still needs the time-and-value rows sorted by time, so getDataSourceTag gets its own table-building code instead of calling the year function.

The existing assertions in both tests that check the year table move from twelve rows with a "Wert" column to twelve columns, with the first value read as row 0, column 0. These are VerbrauchLastprofilTest and ProjektSchritteTest. A new test should render the chart for a new project with 3000 kWh and the shipped household profile at 600×300 pixels. It should then count the image columns that contain coloured curve pixels, as opposed to grey axes and grid, and require more than 300 such columns. That pins down that the curve spreads across the year.